The Authenticator tests only check the master/maintenance login and logout flags. Nothing verifies that the other authenticator calls (parcel authentication, maintenance authentication, client login request, too-many-retries, authentication failure) actually emit their signals. A regression in any of them would go unnoticed. Coverage for these signals is wanted. Separately, the CLI parse-error test contains a stray block that should be flattened.

The existing Authenticator test logs in as master and maintenance, checks isMaster and isMaintenance, logs out, and checks that both flags clear. The remaining public calls on Authenticator have no test at all. They are authenticateParcel, authenticateMaintenance, requestClientLogin, tooManyRetries and authenticationFailed, and they probably do little beyond raising a signal. Their signals are visible as text written to the console, in the form "Signal Authenticator.name(args)". The CLI tests already capture output by pointing Console.SetOut at an Output instance, so the cheapest check is to reuse that. I will call each method once and assert that log.ToString() contains the matching signal line. The expected lines are "authenticated()", "authenticatedMaintenance()", "requestClientLogin(P1)", "tooManyRetries(30)" and "authenticationFailed()", each prefixed with "Signal Authenticator.". The arguments should appear in the output so the test also pins down that they are passed through.

I prefer one Fact that walks through all the calls over five near-identical tests. Substring checks on the accumulated log are order-independent and tolerate extra output, which keeps the test from breaking on unrelated logging. Because Console is global, the test still depends on no parallel test redirecting output at the same moment. That risk already exists in the CLI tests, so it may need a look later.

While in the file, I will also remove the needless brace block around the Main invocation in the bogus-option test. That is only a tidy-up and does not change what the test does.